Several local variables in the EDS viewer have cryptic names that make the code hard to read. Examples are the row-stripe counter in the object details list and the flag that records whether the picture pane was empty. Similar names appear elsewhere: a tree-search result, string builders, a reused item array, the shared profile-string buffer and the attribute field arrays. They read like abbreviations or misspellings and hide what each value means. I want them renamed to plain, descriptive names so the code explains itself. Behaviour must stay exactly the same: the same striping, the same splitter handling, the same output.

In the method that fills lstObjDetails, a single int counter drives the alternating row colours. It is set to zero before the object's sub-objects are listed, incremented per item, reset to zero before the mapping group, and then used again. Each row's colour comes from testing the counter's low bit: even rows get ROW_COLOR and odd rows get ROW_COLOR_ALT. The counter is named rvwTmpRow, which says nothing about that job. Further down, a bool is named grapUtilyIsclean. It captures whether pnlDetails.BackgroundImage was null before the new image is assigned, so the splitter is positioned only when the picture pane first opens. That name is close to unreadable. I'll call them rowIndex and pictureWasEmpty, because those describe what the values mean rather than where they came from.

This is a pure rename. I deliberately avoid anything more, such as pulling the striping into a helper or using two separate counters for the two groups. The reset to zero between groups is intentional and already commented, and the goal here is readability without any risk to behaviour. Every use of each variable has to change together: the declaration, both colour expressions, both increments, the reset, and the splitter check. If one reference is missed, the build fails rather than anything going wrong silently.

The same cleanup applies in sibling files. I'll rename bfinNode to foundNode in the recursive tree search, pBuilder to builder in ToString, and pItems to items for the reused row array. The static profile buffer _StrBu becomes _buffer, and pattrs becomes attrs in both attribute-field factories. None of these renames cross a public surface; they are all locals or private fields. No existing test should need to change. A quick manual check should be enough: the striping still restarts at the ROW_COLOR row for the mapping group, and a splitter position the user dragged survives moving between objects that have pictures.